The host's add-in loader logger is an empty class that implements ILogger, so messages from the loader go nowhere. The host should show the loader's comments on the console's output and its errors on the error stream. Then loading, and failures to load, can be seen, and tests can read them from the console.

Right now AddInLoaderLogger only has an empty constructor, and it drops everything the loader tells it. That includes notes such as which context an assembly was loaded into and from which path, as well as any errors. The file also imports Autodesk.AddInsHostServices, Autodesk.RevitAddIns and Container, which the logger does not need, so I'll take those out. Anything else in the file that depends on them needs a look first. I'll implement the interface's two members directly. WriteComment writes with Console.WriteLine, and ReportError writes to Console.Error. Keeping the two streams apart lets a caller tell normal progress from failures. Going through Console and not a cached writer means that redirecting with Console.SetOut or SetError takes effect straight away.

A test should redirect both streams and load an add-in into a named context. It should then check that the load message, which gives the normalized context name and the dependency's path, shows up on the output stream. A failing load should land on the error stream. Because the console is shared across the whole process, those tests should not run in parallel.